Toggling auto/manual on a machine lands in the wrong mode. Pressing it while the line runs in auto leaves it in auto instead of dropping to manual, and the reverse. It should behave like the StationUI template's switch: from auto go to manual, from manual go to auto.

Today AutoManual(bool isAuto) treats isAuto as the mode to switch to. True writes "1","0" to the auto and manual points starting at PLCAuto, and false writes "0","1". The StationUI template's AutoManual() passes something different: the current mode, which is true when the run button is in its started (auto) state. So every toggle repeats the current mode instead of flipping it. I could make each caller negate its argument instead. But that convention is what the template uses, so I'll make this method follow it: isAuto means "currently auto". True then writes "0","1" and false writes "1","0". The doc comment needs to say this.

The Mitsubishi CustomTemplateEx.AutoManual receives the target mode from MitsubishiWindow, so it has to pass !isAuto to ms.AutoManual, with a matching comment. Any other caller of this method probably needs the same check. The exception handling stays as it is. A test should pin down that true yields {"0","1"}, that false yields {"1","0"}, and that the Mitsubishi path negates before calling down.